The form designers no longer compile against the current EvtaVia grid control library. They still set DisplayRowNoStyle to RowNoStyle.CustomColumn, and the library no longer offers that value. Its custom row-number style is now named Custom. Every affected grid in base info, doctor, nursing and charge screens needs to build again and keep the same row-number display setting it had before.

Each designer file sets DisplayRowNoStyle on an EvtaVia GridView to RowNoStyle.CustomColumn, and in every case DisplayRowNo is false. The library's enum now exposes the custom style as Custom, so these assignments are the breakage. Here that means dgv and dgvMat. In other forms it means dgvOrderWest, dgvPat_Copy, dgvOrder, dgvFeeExecDept and dgvFeeType, and probably more files I have not yet opened. I will switch each assignment to RowNoStyle.Custom and leave DisplayRowNo and the other designer properties untouched. I'd rather not add an alias or a custom conversion, because the designer serializes whatever the enum names. Editing the generated lines directly matches what Visual Studio would write on the next save. I should search the whole solution for "RowNoStyle.CustomColumn", including places that use the short GridView.RowNoStyle form, to be sure none are missed. I also need to confirm that Custom keeps the meaning CustomColumn had.

While in the charge form, I'll fix the comment above the ChargeSource check. It mislabels the branches as emergency and outpatient. The code filters 医技 sources by the executing department and 医生站 sources by the doctor's department. There is nothing to test beyond a clean build and the designers opening without errors.